The many dialogs and panels that build a `NumericUpDownWithUnitParsing` name its boolean constructor argument inconsistently: `isInteger`, `units`, `parseUnits`, `supportsUnits`, `supportsNegative`, `applyUnits`. Those call sites probably fail to compile. The UI code should build again, and every one of these controls should still get `true` as before.

Every call site passes `true` to the `NumericUpDownWithUnitParsing` constructor, but as a named argument, and the names vary from file to file. The segment and division boxes in this dialog use `isInteger: true`. Elsewhere the names are `units`, `parseUnits`, `supportsUnits`, `supportsNegative` and `applyUnits`. A C# named argument must match the real parameter name, so most of these probably don't compile. The label names also suggest the authors weren't sure what the flag means.

I'll pass `true` positionally everywhere. That works regardless of the parameter's name and keeps the value unchanged. I prefer it to choosing one of the existing names, which might also be wrong.

I still need to check the constructor itself. If it takes several optional bools, a positional `true` binds to the first one, so the first must be the flag each site intends. The altitude and gamma steppers are the ones to watch, since their old label `supportsNegative` hints at a different meaning.

One unrelated cleanup comes along: drop the unused `RichTextEditor` usings in the controls file.

The main check is that the solution builds. It is also worth confirming by hand that typing unit text into the depth box still parses, and that the segment boxes accept whole numbers as before.